The rewarded video that offers coins when a player runs short goes through the phone helper today. Both the ad check and the playback rely on the native side, so whether a video is offered depends on that bridge. The video should come from Unity's own ad service instead. The money-not-enough window must still get the same signals: an ad can play, none is ready, or playback has begun. A finished or failed video has to reach the existing result and error callbacks so that rewards and error handling keep working.

Right now ControlMgr asks m_PhoneHelper.CheckAd() whether a video is available, in both StartAdFirst and StartAd. Playback goes through m_PhoneHelper.StartADPlay(), and StartBrandEngage calls that too. The outcome comes back as Java callbacks to this object, DataMgr, as OnMBEResultReceived or OnSPBrandEngageErrorReceived. I want availability and playback to come from Unity Advertisements, so Advertisement.IsReady() replaces CheckAd in both places. MoneyNotEnoughAd still gets 6 or 7 from StartAdFirst and 1 before playback from StartAd.

I'll make StartAd call StartBrandEngage so that only one method shows the video. StartBrandEngage calls Advertisement.Show with a default placement and a resultCallback. Rather than write a new reward path, I route the callback into the handlers that already exist. ShowResult.Finished becomes OnMBEResultReceived("CLOSE_FINISHED"), probably the string the native side sent for a completed view. Anything else, Skipped or Failed, becomes OnSPBrandEngageErrorReceived with the result's name. Any code downstream of those handlers then stays as it is.

Treating Skipped as an error is a choice I'm making on purpose: a skipped video should pay nothing. I still need to check how OnSPBrandEngageErrorReceived reacts to strings like "Skipped" and "Failed". The Advertisement service also has to be set up and initialised somewhere else in the project, or IsReady will never be true. A test should check three things: IsReady false sends 7 and does not show a video, Finished reaches the reward path, and Skipped does not.